The assembly resolve handler in the Livelink ECM plugin throws when the runtime asks for an assembly by a bare simple name with no comma. The handler should decline such requests and let normal resolution continue, instead of raising an exception that breaks loading.

Today the resolve handler walks the assemblies this assembly references. For each one it compares the text before the first comma of the referenced full name with the text before the first comma of args.Name. When args.Name holds no comma, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The existing comment already admits this. Because it happens inside an AssemblyResolve callback, the exception probably surfaces to whatever triggered the load.

I'll add a guard at the top that returns null when args.Name has no comma. Null is the handler's way of saying it cannot resolve the name, and other resolvers still get a chance. The other option is to treat the whole string as the simple name and compare on that. That would widen what the handler matches, so I'm keeping its behaviour unchanged for comma-bearing names. The guard sits before the loop, so the request is refused even if a referenced assembly shares the bare name. I'll update the comment to say this. A test should call the handler with a comma-free name and expect null and no exception. A second case should confirm a full display name still resolves as before.